Requests that pass through this abstraction layer cannot have their consumer resolved: the existing entry point hands the request and the consumer repository to an authentication step that does not exist. The request's credentials should be matched to a customer, and unknown callers rejected with a clear failure.

The parameterless-repository AuthenticateConsumer(request) already delegates to AuthenticateConsumer(request, ConsumerRepository), but there is no two-argument form for it to call, so nothing sets _consumer from the request. I mean to add that overload. It will read request.Credentials and, when there is a non-empty Username and the repository is not null, look up the consumer. ServiceUtil.CreateRequest builds in-process requests with only a username, so a null Password goes to GetByUsername. A password that is sent goes to Get(username, password), so it has to match. If _consumer is still null afterwards, it calls Response.Fail with "consumer_not_authenticated" (the trailing va argument is unclear to me and needs a check) and returns false. Otherwise it returns true.

There is one edge case I will keep as is. If credentials are missing, the lookup is skipped, and any _consumer already set before the call still counts as authenticated. Tests should cover four cases: username only resolves through GetByUsername; username with password uses Get; a wrong password or unknown user fails with that error key; and null credentials, an empty username or a null repository return false when no _consumer was set before the call.